Editing an item's raw text in the item editor's File tab is lost. After the edit and a switch back to the general view, closing the window offers no save, because only changes made in the boxes count. The linked name file, such as the "Short Sword" name, also comes up missing. Text edits should be kept and offered for saving on close, with the item's name intact.

Today the parse from the File tab hands `Items.Parse` only `_SelectedItem.FileName`, the bare file name. I suspect that is why the linked name file beside the item is not found and the name comes back empty. The parsed item then replaces `CurrentItem`. `SaveItem` asks to save only when `AnyChanced(CompareItem)` reports a difference. Setting `CurrentItem` probably refreshes the boxes, and probably the baseline too, so nothing looks changed and closing saves nothing. Rather than rework the compare dictionary, I'll keep a private flag that is set once edited text is parsed, and make `SaveItem` ask when either the flag or `AnyChanced` is true. I'll pass the full path from `Variablen.PathOfItems` combined with the file name.

The test edits Level in the File tab and switches to the general tab. It should check that the level box shows 44 and the name box shows "Short Sword". On close it answers Yes to "Save Item WA101.txt ?", then reloads the file and checks the level and name. I still need to check whether the flag should be cleared after a save or a new Initialize.